The setting-name, sheet-side-type and transform enums used across the preview libraries now have new member names. Setting keys are named after their setting classes, for example MediaSizeSetting and PostInsertCoverSetting. Some values are renamed too: CoverPrint, OHPSheet, and Normal in place of None. The device-simulation preview view model still uses the old names, so it no longer builds against the shared libraries. It needs to follow the new names so the preview again looks up covers, OHP, fold, tab, punch, staple, erase, shift, media and document-info settings. Preview behaviour must stay exactly the same.

This view model reads every setting it needs through `Settings.GetSetting(SettingNameEnum.X)` and then casts with `as`. It does this in the cover check in `DisplayCoverPage`, in the second-viewable-page builders for OHP, fold, tab pages, punched holes, staple and center erase, and in printable area, image shift and page rendering. The same goes for the `Populate*` methods that fill the document info list. All of these keys now have the `Setting` suffix. A few of the old keys also had a different stem, and those are where a mistake would hurt. `CoverInfo` is the key for `PostInsertCoverSetting`. `CoverMedia` is the key for `CoverSetting`. `FoldInfo`, `TabPageInfo` and `CenterStapleFoldInfo` become `FoldSetting`, `TabPageSetting` and `CenterStapleFoldSetting`.

The fix is to rename the references and leave the logic alone. I choose the new name by the class each call already casts to, because that cast is the real intent of the call. If I swapped the two cover keys, the `as` cast would quietly return null and the preview would lose its cover pages without any error. For that reason I also keep the null checks exactly as they are. The other code that changes with this uses the new keys the same way: `MediaSizeSetting`, `BindingPositionSetting` and `DuplexTypeSetting` in the printer-core operator, and `OHPSetting` in the interleave processor. It also maps the old `BindingEdge` to `BindingPositionSetting`, so `PopulateBindingPosition` should read that key too.

The value renames need more care than the keys. In `DisplayCoverPage` the old `EDocumentSheetSideType.CoverSide` becomes `CoverPrint`. The enum now also has `PICover`, which the fold code treats as a post-inserter cover, and `OHP`. I take `CoverPrint` to be the printed cover side, since this method already covers post-inserter covers through the `PostInsertCoverSetting` check. That mapping is probably right, but I will look at the enum definition to confirm it. The OHP builder compares `OHPMode` with `OHPEnum.OHP`, and that becomes `OHPSheet`.

The colour and quality checks in `GetSimulationPageView` only create an `ImageColorTransformer` when the transform differs from the "untouched" value. That value used to be `None` and is now `Normal` for both `ColorTransform` and `PrintQualityTransform`. I need to confirm that `Normal` really is the identity value and not a separate mode. If it is a separate mode, plain pages would get a transformer they do not need, or real transforms would be skipped.

The document info strings come from `ToString()` on `Sort`, `BindingPosition`, `PrintQualityTransform`, `ColorTransform` and `CoverType`. If any of those value enums were renamed as well, the text shown in the info panel changes with them. For tonersave and colour mode, "None" would now read "Normal". I will keep that in mind as a visible side effect and not try to fight it here. The project probably has other places that still use the old names, and the build will point them out.

A test should build sheets with each setting stored under its new key and check that the matching builder reacts. An enabled post-insert cover or a `CoverPrint` front side should make `DisplayCoverPage` return true. An OHP setting with `OHPSheet` should produce second viewable pages. Fold, punch, staple and erase settings with `Enabled` set should be picked up. A page whose colour and quality are both `Normal` should get no colour transformer, and a page with any other value should get one. The `Populate*` methods should add their entries when the setting is present and add nothing when it is absent.